The drawing code for the group and "ユニーク" labels, the connecting lines, the cursor line and the small document icons leaks GDI objects on every paint. Each repaint leaves behind undisposed fonts and brushes, so GDI handle usage keeps growing while the view is scrolled, resized or redrawn. Over a long session this can exhaust the process's GDI handle budget and break rendering. Every paint pass should release everything it creates, so handle counts stay flat no matter how often the view redraws. The other view with the same drawing routines needs the same fix.

The paint routines call GetDpiFont(font) inline as the font argument to g.DrawString. This happens for the "グループ n" labels, the single "ユニーク" label and the text on the document icon. GetDpiFont probably builds a new scaled Font each time. Its result is never stored, so it is never disposed. Only the base font is released, as in the icon routine that ends with font.Dispose(). The connection and cursor lines build a Pen from a brush (br, brcur) and dispose the pen but not the brush. A Pen made from a Brush does not own that brush, so the brush is left for the finalizer. The icon routine disposes br and framepen1 but forgets borderbrush. All of these hold GDI handles and are created on every repaint.

My fix is to put the GetDpiFont result in a local, draw with it, and dispose it right after the call. I also add the missing Dispose calls for br, brcur and borderbrush next to the existing pen disposals. I could wrap each object in a using block instead, which would also release it if DrawString throws. But these routines already follow an explicit create, draw, Dispose() pattern, so I keep to it for consistency and a small change. One thing to check first: GetDpiFont must really return a fresh Font and never a cached or shared one, or disposing it would break later draws. The brushes must likewise be locally created and not shared instances such as Brushes.Black or SystemBrushes.Control. Those stock ones are left alone.

The other view has the same routines with different variable names (b, brushsadow, str_group, str_uniq). It needs the identical treatment, or the leak simply moves there. A test should repaint the view many times, for example by forcing Invalidate in a loop over groups with both grouped and unique entries. It should assert that the process's GDI object count returns to a stable level instead of climbing. It should also confirm that label and icon text still renders at the DPI-scaled size.